Several native-interop proxy classes, including the side-by-side protection callback proxy, do not yet provide every member their interfaces declare, such as the callbacks for a side-by-side mode change completing, being cancelled or failing. The proxies should fully satisfy their interfaces, and calling a member with no native counterpart should fail in the project's usual, recognisable way.

Right now SideBySideProtectionCallbackProxy has only a constructor that forwards the native object and service locator pointers to its base. It probably declares ISideBySideProtectionCallback, so OnChangingSbsModeCompleted, OnChangingSbsModeCancelled and OnChangingSbsModeFailed, which take a SideBySideMode, with a flag for the completed case and an int code for the failed case, need bodies before the proxy is complete. The same gap exists in many sibling proxies, such as the protection switch, exit locker, machine id service and memory trace control proxies. I want them all fixed the same way.

I'll use explicit interface implementations that throw NativeObjectCall.Absent(). Explicit members keep the internal proxy's own surface unchanged and can only be reached through the interface. Absent() gives one shared failure path instead of ad-hoc NotImplementedException throws or silent false returns, and a false could be read as a real native answer. I'll write every type with a full global:: name, because the file also uses the NativeLayouts names, and this keeps the references unambiguous. A test should confirm that the project compiles with every proxy satisfying its interface. It should also cast each proxy to its interface, call these members, and check that the exception from Absent() comes back rather than a default value.